When a scene holding the debugger is left and loaded again, such as going back to town from a level, the old destroyed debugger stays registered. Lookups then return a dead component instead of the live one. Only the current instance should be registered, so cheat codes and the debugger keep working after reloads.

Today each tool component calls GameEntry.RegisterComponent from its setup code, which appends it to s_ToolmoduleComponents. Nothing ever takes it out. When Start_Scene unloads and loads again, the new debugger registers too, and the dead one stays in the list. GameEntry.GetComponent<DebuggerComponent>() probably walks the list in order, so it can return the destroyed instance first. The fix is to pair registration with removal. I will add a protected virtual OnDestroy on the base component that calls a new internal GameEntry.UnregisterComponent, which removes the component from the linked list. Making it virtual lets subclasses that already clean up in OnDestroy override it. Any subclass that already defines OnDestroy still needs a check, to see if it hides this method or fails to call base.

The J49 test currently just calls Start() and asserts the debugger is non-null, which would pass even with a stale entry. Instead it should enter PeacefulLand, tap ReturnShip to come back to town, and wait 30 frames, so the debugger is rebuilt. Then it should assert that GameEntry's debugger is the same object as the one on the live "Debugger" object before typing the cheat codes.